The bike's entity trigger remembers the name and tag of the last trigger it touched, but nothing in the component uses them. These are stray public fields that go stale. Keep it stateless while it goes on handling triggers and Reset as before.

Today BikeEntityTrigger copies coll.name and coll.tag into public fields collName and collTag in OnTriggerEnter2D, once GameManager.Initialized is true. OnTriggerExit2D and Reset blank them again. The component never reads them itself. The contact tag that decides how a death is read lives on BikeDeathTrigger, which is getting its own clearing on trigger and collision exit. So these two fields only suggest state that means nothing. Before dropping them I still need to check whether other code reads EntityTrigger.collName or collTag; the compiler will catch any such use.

I remove the fields and the exit handler, which existed only to clear them. I keep Reset as a public, empty method rather than deleting it, because callers probably invoke it during a bike reset. I note that BikeStateData handles the state instead. Tests should show that a race still triggers as before, and that a reset followed by a later death is not read as drowned.